In ZGMenuProc_Change, the local variable holding the grid's transform in ItemBuyRefresh and DeleteSlot uses an underscore prefix, the same style as the field `_grid`. That makes locals hard to tell apart from fields. Locals should follow normal camelCase naming so the code reads clearly, with no change in behaviour.

Both ItemBuyRefresh and DeleteSlot cache `this._grid.transform` in a local called `_gridTransform`. They then loop over its children by index up to childCount and fetch each one with GetChild. In this class the underscore prefix marks fields, as with `_grid`. So a local named `_gridTransform` looks like a field at a glance, and a reader may wonder whether it is shared state. I'm renaming it to `gridTransform` in both methods and updating the loop bound and the GetChild call to match.

This is a purely local rename. The variable is declared inside each method, so nothing outside those bodies can refer to it, and I don't need to check other files. The loop logic stays exactly as it is: the `i < childCount` bound, the ZGCharacterSlot lookup, and the deferred-Destroy handling in DeleteSlot. I'll also check that no field called `gridTransform` already exists on the class, since the new local would shadow it. There is no behaviour to test. Confirming that the class compiles is enough.